The loop over command-line arguments calls each argument `filePath`, but an argument can be either a file or a directory. The misleading name makes the directory branch confusing to read. Rename the variable to something neutral so the code matches what it handles.

In the class `SyveNo`, the loop over `args` binds each entry to `filePath`. It then checks `File.Exists` and passes the value to `ProcessFile`, or checks `Directory.Exists` and passes it to `ProcessDirectory`. Otherwise it prints an error saying the value is not a valid file or directory. So the variable often holds a directory, and calling it `filePath` misleads anyone reading the directory branch or the error message. I considered two separate names per branch, but the value is the same thing before it is classified, so one neutral name, `path`, fits best.

This is a pure rename inside the loop. Every use changes together: both existence checks, both calls that also pass `resizedDirectory`, and the `Console.WriteLine` argument. The error text stays word for word the same. The loop variable is scoped to the `foreach`, so no other code should be affected, though I'll confirm `path` doesn't shadow anything visible in this method. Behaviour doesn't change, so building and running the existing tests is enough.